After a data refresh finishes, the send button stays enabled as if the user had changed something, even when nothing was edited. This happens because clearing the date-changed flag at the end of the refresh marks the content as changed. A second problem: if the busy-indicator refresh bails out early, because the page has closed or a check fails, the main screen buttons stay disabled and the next refresh is rejected as if one were still running. A refresh should leave the changed state unchanged, and every early exit should restore the screen so it is usable again.

At present the `DcDateChanged` setter sets `ContentChanged = true` on every write, including a write of false. `DoDataRefresh` ends its normal path with `DcDateChanged = false` as its reset, so after any refresh that reaches that reset `ContentChanged` is true and the send button, which follows it, is enabled. The caller that clears `ContentChanged` before and after `DoDataRefresh` works around this, but any other path that triggers a refresh does not. The fix is to set `ContentChanged` only when the value written is true. Clearing the flag then leaves `ContentChanged` as it was, while a real date change still raises it.

I could instead add an explicit `ContentChanged = false` after the reset at the end of `DoDataRefresh`. That would wipe out a genuine user change made elsewhere, so guarding the setter is the narrower fix. The comment on the caller that clears `ContentChanged` twice needs updating. It should name only `DataCorderTime` as the thing that sets it during the refresh. That caller's second clear is still needed for that reason.

In the refresh with the busy indicator, the method sets `EnableAllControls = false` and then checks `IsPageDisappeared`. It also has a later branch that calls `UpdateReattemptCounter`, plus a second `IsPageDisappeared` check. All three return false after hiding only the busy indicator. They skip `EnableMainScreenButtons(true)` and leave `_isProcessRunning` set, which is why later refreshes are rejected until a silent one completes. Each of these early exits should re-enable the main buttons and clear `_isProcessRunning` before returning, the same cleanup the normal end of the method does. A try/finally would be tidier, but the normal path also resets other state, such as `DataCoderDateChangedByUser` and `DcDateChanged`. Moving that reset onto the early exits might change behaviour, so I only add the two missing resets. I still need to check whether the page-closed path should touch the buttons at all once the page is gone.

Tests should cover three things. First, a refresh with no user edits leaves `ContentChanged` false. Second, setting `DcDateChanged` to true still sets it. Third, after each early-exit path, `_isProcessRunning` is false and a following busy refresh is accepted.